In PlayerController, the spawn-marker lookup keeps its result in a variable called `aobj`, which says nothing about what it holds. The same kind of vague naming appears in the ring and diamond scripts. I want descriptive names so readers can follow the spawn logic without tracing the tag lookup. Behaviour must not change.

Right now the method spawns the level prefab from Levels using the 1-based LevelNumber. It then finds the object tagged "PlayerPosition" and stores it in `aobj`. It moves the player to that marker's x and z and keeps the player's own y. The name `aobj` hides the fact that this is the spawn marker, so every reference on the long Vector3 line has to be read backwards to make sense. I'm renaming it to `playerPosition`, which matches the tag it comes from. I'm keeping the inline lookup rather than pulling it into a helper or a serialized field, because a pure rename can't alter behaviour.

I'm doing the same in Rings, where `Go` becomes `player`, and in victTrigger, where the static `z` becomes `posIndex`. I'm updating the victTrigger comment that names it. Nothing outside these locals and that private static should reference them, but I'll still grep to be sure. A test only needs to confirm that the player still lands on the marker's x and z with its own height unchanged.